Exception factories in the client exceptions code are meant to fill `InvariantMessage` with the culture-neutral text of each Page resource whenever the localized message is not already invariant. Today the lookup does not name a culture, so it resolves against the thread's current UI culture. On a localized UI, the "invariant" message can come back in the user's language. That defeats its purpose for logs, telemetry and support, which need one stable language. `InvariantMessage` should always hold the neutral-resource text, whatever the current culture, across every exception factory that fills it.

Each factory follows the same pattern. It builds the exception with its code, resource key and localized message. It then checks `PelneRexExceptions.Page.Culture` with `IsInvariantUICulture`. If that culture is not invariant, it sets `InvariantMessage` by calling `PelneRexExceptions.Page.ResourceManager.GetString` with a literal key. Last, it calls `AddMetadata` and returns what that produces. The comments around these lookups stress that the literal must match the resource entry exactly. If it does not, `GetString` returns null and `InvariantMessage` is left null.

The flaw is in which overload is used. `ResourceManager.GetString(string)` with no culture argument looks the name up for the current thread's UI culture. It walks the fallback chain from there and reaches the neutral resources only if no satellite assembly has the key. So when a user runs a localized UI and a translation exists, the branch stores the translated text in a field named "invariant". The guard has already decided we are not in the invariant case. That is exactly the case where the lookup goes wrong.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to `GetString`. The resource manager then returns the neutral-resource value directly. This leaves the call shape, the literal keys, the guard and the position of `AddMetadata` all as they are. I considered using the strongly typed designer property instead and switching `Page.Culture` to invariant around the read. I reject that: the culture is shared static state, so changing it mutates shared data and risks races between threads. That trade is worse than passing one argument. Writing the culture fully qualified in each call avoids touching the using directives in any file.

Edge cases. If the neutral resources lack a key, the result is still null, just as before. So the rule about key literals matching the entries still holds and the comments stay accurate. In the factories that end the lookup with `!`, the suppression stays: it only silences the nullable warning and does nothing at run time. When `Page.Culture` is invariant, the branch is still skipped. `InvariantMessage` then keeps whatever default the base type gives it, and I am not changing that behaviour here. The guard tests `Page.Culture`, while the old lookup followed the thread culture, and those two could differ. With an explicit culture, the value no longer depends on the thread at all, which removes that mismatch.

This pattern is repeated across many factory files in this namespace. The variable is named `result`, `e`, `exp` or `exceptionObject` depending on the file. Some files call `AddMetadata` as an extension method and others call it statically. Every `Page.ResourceManager.GetString` call that fills `InvariantMessage` needs the same culture argument, or the behaviour becomes inconsistent between exceptions. A project-wide search for culture-less `GetString` calls on these resource managers is the way to catch them all. Other resource groups besides `Page` probably follow the same pattern and still need a look.

A test should set both the current UI culture and `PelneRexExceptions.Page.Culture` to a non-invariant culture that has a satellite translation. It should then call a few factories and assert that `InvariantMessage` equals the neutral-resource value for the key and differs from the localized message. A second case should set an invariant culture and confirm the branch is skipped. A sweep over all factories, checking that `InvariantMessage` is non-null under a non-invariant culture, would also catch key literals that have drifted from their resource entries.